Several locals in the command-line commands have names that mislead readers. In the simulation setup, a variable named like a serializer actually holds a serializer factory. A loop variable in the directory cleanup uses snake_case, unlike the rest of the codebase. Rename them to match what they hold and the project's conventions, so readers stop misreading the code. Behaviour must not change.

In the simulation startup path, the result of the `_enableLogFileTracking` choice goes into a local called `fileHistorySerializer`. That choice is either `IFileHistorySerializerFactory` from the service provider or `MemoryFileHistorySerializerFactory.Instance`, so the value is a factory, not a serializer. The local is then passed to `TableauServerLogEnvironmentFactory`. Anyone reading the constructor call would expect it to take a serializer. I am renaming the local to `fileHistorySerializerFactory`, which matches its type.

Further down, the cleanup loop over `outputDirs` uses `out_dir`, which breaks the C# camelCase style used elsewhere. I am renaming it to `outputDir` and updating the `DirectoryInfo` constructor that uses it. I am keeping these as plain local renames rather than reshaping the code. For example, I could inline the factory lookup into the constructor call, but the existing comment about `--tracking` sits on that line and reads better attached to a named variable.

The sibling commands get the same treatment: `ticksOffset` becomes `offsetMilliseconds`, `contents` becomes `tableauServer`, and `sb` becomes `message`. Nothing public or user-facing is touched, so no callers outside these methods change. No new test is needed. The existing tests should still pass, and the build is the real check that every reference was renamed.